When connecting to the bus via the proxy fails while the trace or log receivers are being set up or started, the connection and any partly created receivers are left in place until a later disconnect. A failed connect should leave nothing behind, so resources aren't held open and state stays consistent.

Right now `Connection` is assigned from `ConnectionFactory.GetConnectionAsync` before `CreateReceivers` and `StartReceivers` run. If either of those throws, the existing comment admits `Connection` stays set until the next Disconnect, which Connect calls when `Connection` is not null. So the cleanup depends on a later call that may never happen. In the meantime an open connection and possibly a half-built `_traceReceiver` or `_logReceiver` sit on the object. I would rather have the failed attempt clean up after itself than rely on that later call.

I'll wrap the receiver creation and start in a try with a bare catch. It disposes and nulls `_traceReceiver`, `_logReceiver`, then `Connection`, and rethrows so callers still see the original exception, cancellation included. Null-conditional dispose covers a failure partway through `CreateReceivers`, where only some fields are set. I should check that Dispose on a receiver that never started doesn't throw and hide the original error. I'll also update the comment. A test should force `StartReceivers` to throw and assert that the exception comes through, that `Connection` and both receivers are null, and that they have been disposed.